Several data-contract types in the JxCustomer namespace say they implement property-change notification, but nothing ever reaches the subscribers. Affected types include SerChgLvlAppAmtInfoRec_CType, SerChgLvlAppOrder_Type, SerChgLvlTolrAmt_Type, SerChgLvlAppDetInfoRec_CType, SerChgLvlApp_Type, SerChgLvlCalcType_Type and SerChgLvlAppCntInfoRec_CType. Code can attach a handler to PropertyChanged, and it can set properties, but the handler never fires. This breaks data binding and any change tracking built on these objects. Subscribing to PropertyChanged should work normally: handlers that are attached get called with the property name when a property changes, and handlers that are removed stop getting called.

Right now each of these classes declares a public PropertyChanged event with custom add and remove accessors, and both accessors have empty bodies. The protected RaisePropertyChanged(string propertyName) method is empty as well. A subscriber's delegate is therefore dropped on the floor when it is added. Even if it were kept somewhere, RaisePropertyChanged has nothing to invoke. Property setters call RaisePropertyChanged, so the calls already happen, but nothing comes out of them.

The cause is simply that there is no storage behind the event. I need a private delegate field per class, which I'll call propertyChangedField and type as System.ComponentModel.PropertyChangedEventHandler. The add accessor combines the incoming delegate into that field and remove takes it out. RaisePropertyChanged copies the field into a local, checks the local for null, and calls it with this and a new PropertyChangedEventArgs built from propertyName. Copying into a local first means that if a handler unsubscribes on another thread between the null check and the call, we don't call through a null reference.

I could drop the custom accessors and write a field-like event instead. That would give thread-safe add and remove for free. But the accessors carry MethodImpl(MethodImplOptions.NoInlining) attributes and sit inside the pragma 8612/8618 disable and restore block. Switching to a field-like event would change the shape of every class for no gain here. Filling in the existing bodies keeps the attributes, the pragmas and the public surface exactly as they are. The plain += and -= inside the accessors are not atomic. That matches the usual generated INotifyPropertyChanged pattern and seems acceptable for data-contract objects that are mostly touched on one thread. Because the field is private, RaisePropertyChanged stays protected and subclasses keep raising notifications through it.

The same pattern is repeated across seven or more classes. SerChgLvlAppAmtInfoRec_CType, SerChgLvlAppOrder_Type, SerChgLvlTolrAmt_Type, SerChgLvlAppDetInfoRec_CType, SerChgLvlApp_Type, SerChgLvlCalcType_Type and SerChgLvlAppCntInfoRec_CType all need the change. So does the last class in the file, the one whose constructor is commented about XmlSerializer needing a public parameterless constructor. Each class gets its own private field, so the identical name causes no clash. The XmlSerializer is the reason the field must stay private. A public delegate member could be picked up during serialization, while a private field is ignored. Nothing else has to change; the setters that already call RaisePropertyChanged will start notifying on their own. Other files in the namespace probably have classes with the same empty stubs, and those still need a look.

Edge cases: raising with no subscribers has to be a no-op, and the null check handles that. Removing a handler that was never added is harmless with delegate removal. Adding the same handler twice means it fires twice, and removing it once leaves one copy. That is standard event behaviour and worth keeping. A null propertyName is passed through unchanged, and PropertyChangedEventArgs accepts it as meaning that every property changed.

A test should pick one of these types, attach a handler, set a property, and assert the handler ran once with the sender as the instance and the expected PropertyName. It should then remove the handler, set the property again, and assert the handler did not run a second time. A separate check should set a property with no subscribers and confirm nothing throws. A round trip through XmlSerializer after subscribing would confirm that the new field does not leak into the serialized output.